Saved timestamps break when the device's culture changes between saving and loading. The card unlock time, chest opening time, tree planting times and the daily advice date are stored as text. A device that saves them under one culture, for example US English, then reads them back under another, for example German, gets the wrong time or fails to load. Timers, daily resets and unlocks should survive a culture change. Separately, the story reward should not fail when no story is selected.

HeroicStories keeps the card unlock time in PlayerPrefs under "cardUnlockDateTime". It is written with DateTime.ToString() and read back with DateTime.Parse, and both use the current culture. If a player saves under en-US and later loads under de-DE, the stored text no longer matches what Parse expects. The result is an exception or a wrongly read date. The same pattern is in ChestModel, ZalvolioAdviceService and SweetTreeCell, so all of them have to change together.

I'll pass CultureInfo.InvariantCulture to every ToString and Parse of these values, including the fallback defaults such as DateTime.Now and DateTime.MinValue. Then the default string is always in the same format as a stored one. Storing ticks or a round-trip "o" string would also work. But the invariant culture keeps the same parse call and the current string storage, so the change stays small. The comment above the load should now say invariant culture. Values already saved in a non-invariant format could still fail to parse. That probably needs a look.

StoryRevard also reads SelectedStory.Done without a null check. I'll treat a missing selection as not done, so the reward comes straight from the done count.

Tests should save under en-US, switch to de-DE, and then build fresh models. They should check that the card unlock time falls within about five minutes from now, that the advice appearance count survives the switch, that the chest reset time is about a day away, and that a planted cell's TimeToNextState stays in a small range.